The match detail widget takes the user's rank entry from the individual tournament rank list with an `as MatchRankData` cast. Once the rank list is typed, the cast is redundant, and a type mismatch could quietly give null. Read the entry directly so the compiler checks the type.

Right now the widget looks up `IndivTournamentRankList[matchConfigData.MatchId].UserRank` and applies `as MatchRankData`. It then reads `data.Score`, truncated to int, to load the rank title icon and background sprites. The `as` cast can only fail quietly: if `UserRank` were ever some other type, `data` would be null and the next line would throw a NullReferenceException far from where things went wrong. With the rank list's entry type being changed elsewhere so that `UserRank` is declared as `MatchRankData`, the cast adds nothing. Keeping it hides the type contract.

I'm dropping the cast instead of changing it to an explicit `(MatchRankData)` cast. With a typed property, the compiler enforces the type. The existing comment still holds: a missing `MatchId` key throws KeyNotFoundException, and this change doesn't alter that. I still need to check other readers of `UserRank` for leftover casts. A test should confirm the sprites resolve from `data.Score` for a loaded rank entry.